The coroutine inside mapGenerator that destroys a chain of tiles is almost unreadable. Its generator and enumerator classes have names like gf and gg, and its state fields have names like ats, aub, auf and auz, which say nothing about what they hold. That makes it hard to follow the tutorial checks, monkey scoring, explosions and the fall-down handoff, or to change them safely. I want the generator, the enumerator and every field to have names that describe their role, with gameplay behaviour exactly as it is now.

Today mapGenerator has a nested generator class, gf, that derives from GenericGenerator of YieldInstruction. It keeps the owning board in a field called atr and hands it to a nested enumerator, gg, from GetEnumerator. Each call returns a fresh gg, so every run has its own state. The enumerator's step logic lives in a separate partial file. A state value of 1 means finished, 2 resumes the per-tile loop after a 0.04s pause, and 4 follows a two-second wait. State 5 starts fallDown on the owner and ends the chain. Every one of these fields has a name that says nothing about what it holds.

I can recover each field's meaning from where the step logic uses it. The back-reference auz is the owning board, because it is used for StartCoroutine, nbItemInChain and the tutorial flags. In the manual tutorial branch, att, atu and atv are coerced from the three entries of tutoKillingList and parsed into atw, atx and aty, so they are the item, shape and colour strings and their numbers. auf is incremented when state 2 resumes, so it is the chain index. The remaining fields I infer the same way:
- The two hashtables count destroyed shapes and colours.
- Some booleans flag a wildloot or cheese in the chain, a dynamite-destroyed bonus, and a don't-destroy decision.
- There is a monkey counter and index, a score increment and an explosion position and object.
- Two counts cover diamonds and coconuts.

Each field gets a descriptive name with its type unchanged. Both back-references, atr in the generator and auz in the enumerator, become self_, matching the constructor parameter. That means the constructors must assign this.self_ explicitly.

I could add comments next to the opaque names instead, but those comments would drift and do nothing for the call sites in the step logic. Renaming is the cleaner fix. The classes become destroyItemGenerator and destroyItemEnumerator, and GetEnumerator builds the new enumerator type by its qualified name.

The main risk is the partial split. The class has to be renamed identically in both partial files, or the compiler will see two unrelated classes, and the step methods will lose access to the fields. Every use of the fields in the step logic has to move to the new names too: StartChain, DestroyNextItem, AfterChain and EndChain. Whatever starts this coroutine, probably a StartCoroutine call with a new gf(this) somewhere in mapGenerator, still needs a look so it uses the new class name. The classes are marked Serializable. Renaming their fields would only matter if instances were ever persisted, which is unlikely for a live enumerator, but I should confirm that nothing persists them.

There is no logic change, so the main check is that everything compiles cleanly after the rename. After that, a playthrough should show the same destroy sequence: the 0.04s per-tile pace, the two-second wait, then fallDown being started. The manual tutorial check should still cancel a step in the same cases. Monkey scoring, explosions, and the diamond and coconut tallies should match the current results for the same chain.